Paging through the nesting drawings slowly uses up memory and GDI handles. Each new page picture replaces the old one without freeing it, and the report, maximize and print objects are never cleaned up. Scrolling the mouse wheel over the first margin box moves two pages per notch instead of one. Copying or cutting an empty grid cell clears whatever the user had on the clipboard and then fails. The app should stay stable over long sessions and page exactly once per wheel notch. Copying an empty cell should leave the clipboard alone.

Today every place that shows a new page does the same thing: SetPic produces a fresh Bitmap and it is assigned to pictureBox1.Image. The bitmap that was there before is simply dropped. Bitmaps hold GDI resources that the finalizer frees late, if at all, so flipping through many sheets makes the handle count climb. The dialogs behave the same way. FrmReport and FrmMaximize are created, shown modally and abandoned, and a modal form is not disposed when it closes. PrintRichTextContents likewise creates a PrintDocument and never releases it.

For the picture I dispose the current image just before assigning the new bitmap. Both statements run on the UI thread with no repaint between them, so the control never paints a disposed image. I still need to check that no other code keeps a reference to the bitmap shown in pictureBox1, because disposing an image that something else still draws from would break that code. The same dispose-before-assign step belongs in the other paging and clearing paths and in the multi-page view, so they do not leak in the same way.

The dialogs go into using blocks. GridDataMaximize needs care. FrmMaximize borrows the actual DataGridView, and disposing a form disposes its child controls, so the grid must be moved back into the panel while the dialog still exists. Adding it to panel.Controls re-parents it and takes it out of the form's control collection. That is why the re-parenting stays inside the using block and not after it. For PrintDocument a using declaration is enough, since the document is only needed until the method returns. I still need to confirm that printing finishes inside the method and is not handed to a preview that outlives it, and that the project's language version accepts using declarations.

The double page step on the wheel comes from AttachMouseWheelEvents subscribing PublicButtonsClass_MouseWheel to txtMargin1 twice. Both handlers fire, so one notch pages twice. CliseEvent had a matching second unsubscribe to balance it, which hid the problem on teardown. I remove one subscription here and the matching removal in CliseEvent, so that every control has exactly one handler and one unsubscribe. I also correct the comments that described the pair.

Dgv_CopyClick and Dgv_CopyAllClick check only that exactly one cell is selected. They then call Clipboard.Clear and Clipboard.SetText with the cell's value. A null value throws on ToString, and an empty string is not accepted by SetText. Either way the clipboard has already been cleared. Adding the check for a non-empty value to the existing single-cell condition means nothing happens for an empty cell, before the clipboard is touched. I chose this over catching the extra exception types, because a catch would still run after Clear. The check uses Value?.ToString() so that a null value counts as empty and does not throw.

A test should check that one wheel notch over txtMargin1 advances exactly one page, and that copying or cutting an empty cell leaves earlier clipboard text in place and the cell unchanged. It should check that after the maximize dialog closes the grid is back in its panel, not disposed and still editable. Paging back and forth many times should not make the process's GDI object count keep rising.